The daily check stops early when one camera fails. If a single camera's snapshot throws, for instance because its history can't be written, every camera after it in the loop goes unchecked that day. One bad camera should not hide outside changes on the others.

Today the daily check loops over cameras. It skips any camera whose key ChangeGuard.BusyWith reports as busy, calls Snapshot(cam, "daily check", out _), and raises ChangedOutside when the result is a new version whose reason contains "outside". The whole loop sits inside one try with an empty catch. So an exception from Snapshot, or from a ChangedOutside handler, jumps out of the loop entirely. The failure is swallowed, but the remaining cameras are never visited. I'll wrap the per-camera body in its own try/catch so the loop moves on to the next camera. The outer catch stays, since it still guards everything around the loop.

Catching per camera keeps the existing silent style. Silently dropping a failure is not ideal, and logging probably deserves a look. A handler exception is also absorbed this way, which I think is acceptable. A test should make one camera's Snapshot throw and confirm that later cameras are still snapshotted and still raise ChangedOutside.